The text dump prints on-screen debug lines twice. Each DebugText line already goes to the console through Debug.Log when it arrives, and the GUIText showing it on screen gets printed again. The output should show each debug line only once, so the dump stays readable.

PrintText walks every TextMesh and every GUIText in the scene and passes its text to Show, which tracks what it has printed per component in the shown dictionary. A DebugText overlay shows its lines through GUIText objects, probably its children. Those lines are already logged by Debug.Log as they come in, so the dump repeats them. I don't want to drop GUIText as a whole, because other HUD text still needs printing. The smallest precise filter skips a GUIText whose transform has a parent carrying a DebugText component.

Edge cases: a GUIText with no parent is still shown. The check looks only at the direct parent, so a DebugText nested deeper, or one on the same object as the GUIText, would not be filtered. I should confirm how DebugText actually builds its children. TextMesh handling stays as it is. A test would assert that a DebugText line appears once in the output while an ordinary GUIText still appears.